Several of our data-access classes, clsDbMessage among them, mark their Shared lookup methods (GetDataRow, GetDataSet, GetDataSetSort, GetDataTable and the Like variants) with the Overloads modifier inconsistently. The same class can have a method name declared with Overloads in one place and without it in another. VB rejects that mix, and it makes the declarations hard to maintain. Each class should use one convention for every declaration of a given method name. Callers and behaviour must stay exactly as they are.

In clsDbMessage, the two GetDataRow overloads (one taking a ParamArray of SqlParameter, one taking an Integer ID) are declared Friend Overloads Shared, and so are GetDataSet and GetDataSetSort. VB requires that if any method of a given name in a type carries Overloads, every method of that name in the type does too. This applies across all parts of a Partial class. So a single unmarked declaration of the same name elsewhere in the class is enough to break the build, and a marked one makes the unmarked ones wrong. Because these classes are Partial, the other parts of each class probably declare more members with these names, and the modifier has drifted between them.

I want one convention per class. For clsDbMessage, clsDbItemClass and clsDbTouchScreenKeyboard I drop Overloads entirely. For clsDbOldJournal I add it instead, because those declarations need to agree with the ones already in that class. I still need to check the remaining partial parts of each class, so that every same-named declaration ends up matching. That includes GetDataTable in clsDbItemClass, which has two forms of its own. I am not reworking the methods themselves. The bodies, signatures and SQL stay untouched, so this is a purely declarative fix.

Leaving Overloads off has no effect on binding here. The classes are NotInheritable, and their only base is Object, which declares none of these names. Nothing is shadowed, and overload resolution among the Shared methods stays the same. The check that matters is that the whole project compiles cleanly, and that existing calls, such as GetDataRow with an ID versus with parameters, still resolve to the same methods.